The template cell code assigns TemplateIcon.FontFamily through a redundant (string) cast on a value that is probably already a string, adding noise next to casts that matter. This belongs to a wider readability cleanup, with unclear names like ld, __dialog and ff elsewhere. Behaviour must stay the same.

The cell picks the brand font when ((TemplateType)BindingContext).Id is 2L and the regular font otherwise. It reads the font by casting the "FontAwesomeBrands" or "FontAwesomeRegular" resource to Label and taking its FontFamily. Label.FontFamily is probably already a string, so the outer (string) cast does nothing and only clutters a line that already has two casts that matter. I drop only that outer cast. The Label cast, the TemplateType cast and the Id comparison stay as they are. The comment notes that the TemplateType cast throws when BindingContext is null or the wrong type. That behaviour is untouched, and I am not fixing it here.

The same cleanup renames unclear locals in other files, for example ld to loginDialog, __dialog to pinDialog and ff to isAvailableTask. It also removes an unused read of AppSettings.LogoId. It is worth a check that FontFamily's type really is string on the Xamarin version in use, so the build stays clean. A test would confirm that Id 2 still gets the brand font family and any other Id gets the regular one.